DungeonModel still carries a per-group effect dictionary that nothing fills. Exploration skills only play their animation on the room; they never put an effect on a monster group. The field, the clearing of it in cleanRoomInformations and its doc comments suggest a feature that does not exist, which misleads readers. The model should stop pretending to track these effects and describe the real behaviour.

Today DungeonModel holds a public effectListByGroup dictionary keyed by Group. The getEffectListForGroup method looks a group up in it and falls back to an empty list, and cleanRoomInformations clears it along with the visits, keys and vases. As far as I can tell, no exploration skill ever writes into it, because a skill's effect only plays its animation on the room. So the lookup always misses and every group gets an empty list. The field is dead state, and its comment claims otherwise. I could wire skills up to actually store effects, but that would be new gameplay, not cleanup. I'd rather remove the dictionary and have getEffectListForGroup return a fresh empty list, documenting that no group has any effects.

I'm keeping the method itself because the cell display probably calls it, and I should check those callers still expect a list, even an empty one. Any other reference to effectListByGroup elsewhere needs a look too, since the field is public. The cleanRoomInformations doc should stop mentioning effects. Once the field is gone, nothing in the file uses System, so that import can go. A test should pin down that getEffectListForGroup returns an empty list for any group, before and after cleanRoomInformations, and that the group cells still render with no effects.